In the articles grid (dgvArticles), editing a Purity, Gross Weight, Deduction, Net Weight or Pure Weight cell can behave wrongly in situations the existing setup for those columns does not cover. The cell picks up key filtering, focus actions and validation left over from whichever column was edited before it. Users then get rejected keystrokes, unexpected validation or values recalculated on focus. When none of the column-specific setup applies, those five weight and purity cells should edit cleanly, with no behaviour carried over from other columns.

The grid reuses one editing TextBox across cells, and the EditingControlShowing handler subscribes column-specific handlers to it. Examples are colGrossWeight_KeyPress, colPurity_Validating, colNetWeight_Enter on GotFocus and colPureWeight_Validating. The existing branches attach and detach these for the cases they recognise. When the current cell is one of the five weight or purity columns but the earlier conditions do not match, the chain falls through and does nothing. Probably this is a state in which those columns are not meant to be handled specially, but I still need to check exactly which condition the earlier branches test. Because the control is shared, any handlers still attached from the previous cell stay live, and the user sees another column's rules.

The fix I prefer is a final else-if for those five column names that unsubscribes every handler the form ever attaches. That covers the Enter, GotFocus, KeyPress, KeyDown and Validating ones, including colArticles_Validating, colNo_Validating, colArticlesDetails_Validating and colHiddenREmarks_Validating. Removing a delegate that was never added is a no-op in C#, so detaching unconditionally is harmless. Listing the full set, not just the weight-related ones, matters because the previous cell could have been any column. I leave the other branches and their subscriptions untouched.

A test should edit an Article or No cell and then a weight cell in the fall-through situation. It should confirm that no KeyPress filtering or Validating handler runs on the weight cell and that dgvTextBox_KeyDown no longer fires. It should also check that moving back to a normally configured column still gets its handlers reattached, and that repeated edits do not stack duplicate subscriptions.